When a converted chip is linked to a vehicle, the message meant for its log is lost if the chip had no log before, so the linkage leaves no trace. Also, when several converted chips share the same legacy code and serial, the lookup should return the most recent one (highest internal code), but with codes such as 999 and 1000 it can return the wrong one. Both should work correctly, and a test should cover them without leaving data behind in the ERP database.

In ChipsRepositorio, the script for UpdateLogChip appends the new text with Convert(Varchar(Max), LogChip) + @LogChip. In SQL Server a NULL plus a string gives NULL, so a chip whose LogChip is still NULL never gets a log. I wrap the converted value in IsNull with an empty string. That keeps appending for chips that already have a log, and makes the first entry work too.

The lookup behind SelectCodInterno filters on CONVERTIDO, the legacy code and the serial, then does ORDER BY CodInterno DESC. The bare name may be resolving to a select-list alias instead of the table column. If that alias holds a converted or text value, "999" sorts above "1000" and the older chip wins. I qualify the column as GRChip.CodInterno so the ordering is numeric on the real key. That seems better than changing the select list, because callers read the result by its current name.

For the test I extend the existing chip conversion test. Inside a transaction that always rolls back, I insert two converted chips under identity insert. They share a legacy code (cod + "9") and a serial. Their codes are a power of ten and that power minus one, taken above the current MAX(CodInterno) so they cannot collide with existing rows, and their digit counts differ like 999 and 1000. The test asserts that SelectCodInterno returns the higher code. It then calls UpdateLogChip on that chip, which has a NULL log, and asserts that the stored LogChip is exactly the message. The new using for the chips repository namespace comes with it.